Many UI forms each carry their own private copy of the same message-box helper, and some copies always show an error icon. Message display should work the same way everywhere, with an info icon on success and an error icon on failure, and without a separate copy in every form.

This brightness form ends its set handler by calling ShowMessage with a success or failure text and isOK. Its private ShowMessage calls CustomMessageBox.ShowCustomMessageBox with this form as owner, an empty caption, an OK button, and an Info or Error icon chosen by isOK. Other forms and controls repeat the same wrapper. Some have a one-argument version that always uses Error. I want the local helper gone so the existing call uses one shared implementation, probably on the common base these forms inherit from, which likely also supplies GetText. I keep the call site as it is. Callers that used the one-argument version need to pass false explicitly so they still show an error.

After removing the helper, I need to check that nothing else in this file uses Nova.Windows.Forms before I drop that using. The owner window matters. Here it is the form itself, but user controls pass FindForm(), so the shared version has to take an owner or work it out. A test should check that a successful brightness set shows the info icon and a failure shows the error icon, both owned by the calling form.